Backup and recover can't be tested end to end. Both go through a file dialog, and then a success message box opens. The test helper answers only one dialog per action, and nothing can fill in a file chooser. I want tests that back up, delete data, recover, and check the data returns.

The modal-watching helper keeps a queue of per-dialog handlers. When a dialog appears, it dequeues the next handler and calls it inline on the watcher's tick. That works when the handler only closes the dialog. A file chooser is different: once the handler presses Save or Open, the app continues and opens its "Backup Successful！" message box, and that box is modal from inside the handler's call. The tick that would record and dismiss it never returns, so the test hangs. I'll post the handler onto the dialog with BeginInvoke so the current tick finishes first and the next modal is seen and its text collected. The handler keeps its own dialog reference in a closure.

I also need a ChooseFile handler for Mono's dialog. It should type the full path into its editable ComboBox, skipping the DropDownList one, and click the button labelled Save or Open. The chooser returns paths with forward slashes on Mono, so GetFolderPath has to split on Path.DirectorySeparatorChar rather than only on a backslash. I still need to check the other callers of GetFolderPath. The tests should pin three things: recovery brings back a row deleted after the backup, both success messages are captured, and on close after login the file is written and BackupPath is remembered.